In the sprite-creation helpers in Utils, the full-texture Rect passed to the tk2d runtime collection generator is built with explicit (float) casts on texture.width and texture.height. The casts add noise, and the two call sites should read the same way as their pivot argument. Please tidy these calls so they are easier to read, with no change to sprite size, region or pivot.

Both helpers fetch a texture and call tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture with SIZE, a Rect covering the whole texture, and a pivot at texture.width / 2, texture.height / 2. The pivot uses integer division on purpose: the existing comment says an odd width of 101 anchors at 50, not 50.5. The Rect, however, casts width and height to float by hand. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. Dropping them gives the same Rect and keeps both call sites in step. Texture sizes are far below the point where int-to-float loses precision, so no edge case changes.

I must not change the pivot expression. Adding casts there, or switching to a float divide, would turn that integer division into a real division and move the anchor for odd sizes, which goes against the comment. The texture wrapMode line after the first call also stays as it is. Other helpers in the class probably build the same Rect, so they still need a look to keep things consistent. A test should check that a 101-wide texture still yields a full-size rect and a pivot of 50.